When the hero wins the open rank by killing the turret while holding item 17 (the Serrated Dirk), the dirk is not armed for the hero's next attack, though a monster kill arms it. Turret kills should arm it the same way.

After the turret dies, TurretAI checks whether item 17 sits in Item_Slot_1, Item_Slot_2 or Item_Slot_3. If it does, it sets Serrated_Dirk_bool and enables the Serrated_Dirk component. The comment there says this should arm the static Serrated_Dirk flag. But the unqualified name probably resolves to a field on TurretAI rather than to the flag on EnemyAI. If so, the value is written to the turret's own copy, and whatever reads EnemyAI.Serrated_Dirk_bool on the next hero attack never sees it. The fix is to write EnemyAI.Serrated_Dirk_bool explicitly. I won't copy the flag from the turret somewhere later, because qualifying the name points at the single flag that monster kills already use. I still need to check whether anything else reads the turret-side name, and whether it can then go.

The existing tier test starts the game with no item set, so I'll seed PlayerPrefs with Item_Slot_3 = 17 in the start callback. Using the third slot covers the last operand of the condition. Once the tier reaches 2 and the rp and gold payout is confirmed, the test should assert that EnemyAI.Serrated_Dirk_bool is true. That pins down that the turret kill arms the shared flag.